The hub's popup cleanup is flaky. After a popup such as Login is cancelled, it sometimes never leaves the hover view. The test also compares against a start count that may still include the startup loading panel. Removal should always happen, and the test should check the exact count.

Today the hover-view test reads the child count right after start-up and treats it as a baseline. That baseline may still include the start's loading panel, which goes away on its own schedule, so "before + 1" and "== before" compare against a moving number. I want to wait until the hover view is empty first. Then I can assert exactly one child while Login is up and zero after Cancel.

The deeper cause sits in the main activity. The delayed cleanup is a local Timer that nothing keeps a reference to, so the garbage collector can take it before it fires, and the popup then stays put. Holding the timers as fields on the activity keeps them alive until they fire. The test should force a GC.Collect and WaitForPendingFinalizers between Cancel and the wait, to pin down that the cleanup still happens after a collection. The comment there calls it the 100 ms cleanup.